The customer-form tests insist that saving a new customer whose English name matches an existing one, ignoring case, is refused. That rule is not one we want the suite to enforce. Separately, the customer-search test's count check triggers an xUnit analyzer warning and should read cleanly.

AddCustomer_WithATakenEnglishName_IsRefused seeds a customer with English name "OLD CO". It then fills a new customer with "old co", clicks btnSave, and expects the message 该客户英文名称已经存在 and no row for 另一客户. That makes English-name uniqueness, case-insensitive, a tested contract of FrmJalmenoPotentialConsumerLevel. Since we don't want that contract locked in, I'm deleting the test outright rather than rewriting it to expect the opposite. Whether the form still performs the check is something I still need to look at. Asserting that a duplicate now saves would pin a new rule nobody has asked for. The other tests, such as EditCustomer_SavesTheChange and the Chinese-name cases, stay as they are.

In the search test, Assert.Equal(1, found.Count) on the bdSetCustExisting BindingSource is the pattern the xUnit analyzer flags. BindingSource is enumerable, so Assert.Single(found) states the same expectation, exactly one match. The following check that Current is row C2 is unchanged.